Every Instantiate call in the game scripts casts its result to the prefab's type, using either a C-style cast or "as Transform". This is redundant and noisy, and "as" would silently return null on a mismatch. Remove the casts throughout so each call returns the right type directly and stays readable. Spawning behaviour must not change.

In GuiManager, NewButton casts the result of Instantiate(buttonPrefab, …) to ButtonController, and the level setup casts the player prefab instance to Transform before assigning GameManager.instance.player. Unity's generic Instantiate<T> overload returns the same type as the object passed in, so these casts add nothing. The buttonPrefab field is probably typed ButtonController and prefabTable probably holds Transforms. Those field types need a check, because the return type is only correct if the field already has the right type. If a field were typed Object, dropping the cast would fail to compile.

I prefer removing the casts to switching them to "as", because "as" turns a mismatch into a later null reference. I make the same cleanup in PreShowManager, GameManager, TreeController and the other GuiManager parts. There, an unneeded (Procedure) cast on an anonymous delegate can go too. Arguments, positions and rotations stay the same. A compile plus a quick run that spawns buttons, the player and pre-show enemies should confirm nothing changed.